A pulled object moves faster the more pull requests are active, because the pull step runs once per request every tick. It also keeps nudging around the destination instead of settling. Pull speed should not depend on request count, and movement should stop once within tolerance.

The tick loop walks m_pullRequests backwards and calls _DoPull(deltaTime) at the top of every iteration. The comment says only the first request drives movement, but each call still applies a full step of m_pullSpeed * deltaTime. So with N requests the object moves N steps per tick. The step calculation also only stops at exactly zero offset, where normalized gives zero. Near the destination a full-length step can overshoot and oscillate.

I'll move the _DoPull call out of the loop so it runs once per tick before the requests are ticked and removed. Moving it after the loop would change ordering relative to OnTick, so it goes before. In the step calculation I'll return Vector3.zero when the distance to m_destination is at or below m_stopTolerance. Something probably needs to set or serialize m_stopTolerance if it isn't already a field; I still need to check that. A test should assert that the displacement per tick is the same with one request and with three. It should also assert that no force is applied inside the tolerance.